The helpers that put a browser session into evaluation, create a project from the Help System template, and read application properties or run SQL against a served database are private to the web app test class. New test classes, such as the mail tests that are coming with a local SMTP sink, need the same steps, and would otherwise copy them. I want these steps shared from the hosted-site fixture so any test class can use them. The evaluation step should also allow a chosen edition instead of always Enterprise Edition. Existing tests must behave exactly as before.

Today WebAppTests has three private helpers. EvaluatingBrowser opens a new Browser on the site, loads the key prompt and posts Evaluate with Enterprise Edition fixed. CreateProject is Shared: it loads the manage page and posts the create form with the Help System template. ApplicationProperty shells out to sqlite3 against _engine/config/Application.sdf. V1 also calls InstallCopy.Run with sqlite3 inline to switch a project's Help Format to FLAT, building the quoted command line by hand. All of this depends only on the site and its folder, not on the test class.

The need comes from test classes beyond this one. The mail tests will drive the same flows, evaluating, creating a project and poking at settings, while a MailSink captures what the app sends. If the helpers stay private here, each new class either duplicates them or inherits from WebAppTests, which would drag its Fact methods along. The fixture that every test already gets, WebHost, is the natural owner: it already knows FilePath and starts and stops the server.

So I move the helpers onto WebHost as public instance methods. EvaluatingBrowser builds the Browser with Me and takes an optional edition that defaults to "Enterprise Edition", so current callers are unchanged and a mail test can pick another edition. CreateProject becomes an instance method; it still takes the Browser so a caller can create several projects in one session. I considered making these extension methods or a static helper module taking the host, but methods on the fixture read better at the call site (site.CreateProject) and keep the code where FilePath lives.

I also pull the sqlite3 invocation into one Sql method taking a database path relative to the served folder and a statement, returning trimmed output. ApplicationProperty becomes a one-line query through it, and V1's FLAT update calls site.Sql instead of assembling the command line itself. Quoting is the edge case: the statement is wrapped in double quotes for the command line, so any double quote inside it must be escaped, and Sql replaces " with \". The existing statements only use single quotes, so their behaviour stays the same. ApplicationProperty still interpolates the property name into a single-quoted literal as before; the names used here ("eval start", "Product Key") contain none.

In WebAppTests the call sites change to site.EvaluatingBrowser(), site.CreateProject(...), site.ApplicationProperty(...) and site.Sql(...), and the private helpers go away. M1 still copies the template with InstallCopy.Run cp, which is a file operation rather than SQL, so I leave it. Elsewhere, any other class that copied these helpers probably wants switching too, which needs a look, and MailSink relies on InstallCopy.WaitUntil, which I should confirm exists with the signature it uses.

For testing, the existing facts are the check of the move: M2 must still see a date in "eval start" after Evaluate, M3 must read an empty "Product Key", M4 and V10 must create and open projects, and V1 must still show the flat page after the Sql update, which exercises the new quoting path with a statement containing single quotes. Passing a non-default edition is covered once the mail tests use it; until then the default path is what these tests pin down.